The spec editor grid fills in each row's display name from Tm.xml only at the moment rows are added, and it hides rows that Tm.xml marks invisible by setting each grid row's visibility. The names are not reliably shown once the grid's rows are rebuilt or repainted later, and hiding a row this way can fail if it is the current row. Every row should always show its Tm.xml name, and rows that Tm.xml hides should stay out of view.

Today dataGridView_RowsAdded walks each new row, looks up its SpecID from column 0 with GetInfoRow, and either sets Rows[i].Visible to false or writes info.Display into the unbound column 1. Writing an unbound cell only once is fragile: whenever the bound data is reset, re-sorted or reloaded, the grid re-creates its rows and the written value is probably lost. Setting Visible on a row that the currency manager currently points at can throw. The code also depends on Spec_Info being read before base.LoadData, which is what the old comment in LoadData warned about.

I am moving the lookup into CellFormatting. For column 1 and a real row (RowIndex of 0 or more), I read the SpecID from column 0, set e.Value to info.Display, or to an empty string when there is no Tm.xml entry, and set FormattingApplied. The name is then computed every time the cell is painted, so it survives any rebuild, and the order of ReadXml and LoadData stops mattering. I keep that order anyway and drop the stale comment. Hiding moves to the binding source's "Visible" filter. I still need to confirm that this filter is in place and really covers rows Tm.xml marks invisible. One edge case changes: a SpecID with no Tm.xml entry used to be hidden and now shows with a blank name unless the filter removes it. I should check that this is acceptable.

A test should load the editor, confirm column 1 shows the Tm.xml names, and confirm they are still there after a save and reload. It should also check that rows Tm.xml hides do not appear.